In the Horizontal por Estaca form, and in its vertical counterpart, the station range a user picks is not honoured. The station boxes show stations in the estaca style of "5+0.000". When the user types a start and end in that style and runs the report, the range that is actually used does not match what was typed. The report then lists the wrong regular stations. Typed stations should mean exactly what the boxes display. The report should then list the regular stations only inside the typed range, while still keeping the alignment start, every geometry point and the alignment end.

Today the form writes every station box with Util.formataEstacaExibeHorizontalPorEstaca for siteless rows, or GetStationStringWithEquations for site rows. It then reads the boxes back with General.GetRawStation. That read happens in GetRoundedStationVal, in both LostFocus handlers and in the selection handler that seeds g_StartStation and g_EndStation. General.GetRawStation takes only the text and knows nothing of the alignment. It probably reads "5+0.000" with a different station length than the estaca formatter used. Formatting and parsing therefore do not round-trip, and each box rewrites itself to a wrong value when it loses focus.

The fix is to parse with Util.valorEstaca and pass the alignment, so the parser is the counterpart of the formatter. Patching GetRawStation is not the way: other code probably depends on its current meaning. In GetRoundedStationVal the alignment is already a parameter. In the LostFocus handlers g_oAlignment is available. In the selection handler g_oAlignment is assigned only after the two station reads, so I take the alignment from g_alignArr at the selected index. The vertical form needs the same change, using the profile's Alignment. The comment describing the parse path must be updated. Two things still need a look. One is whether valorEstaca handles the equation-style text of site rows. The other is whether it throws the Autodesk.AutoCAD.Runtime.Exception that the existing catch blocks expect.

A test should drive the form the way a user does. It selects the first row, focuses each box, types "5+0.000" and "15+0.000", and moves focus away so LostFocus rewrites the value. It then executes and reads the report's station column. The expected column has regular stations of 20 only from 5+0 to 15+0. Besides those it keeps the 0+10 start, the PC, PT, TE, EC, CE and ET points, and the 30+0 end.